Importing a Floormap 3D inspection handles only the rectangular floor plates. The tests cover only rectangular plates too, so nobody can tell whether an inspection with annular plates imports correctly. What is wanted: when the converted inspection includes an annular plate, Floormap 3D data import should bring it in like the others. Its tracks should be drawn on the Tank View, along with its discontinuities from both the top and bottom surfaces. This matters because real tank floors have an annular ring, and corrosion there is missed if the annular's data never reaches the view.

The fixture that writes a Floormap 3D inspection, Write3DInspection, builds four rectangular plates from tuples of row, number, top loss and bottom loss. r1p1 and r2p1 are clean, r1p2 has a top loss of 40 and r2p2 a bottom loss of 70. Each plate gets two tracks of base64-encoded floats and is saved as Plates\R<row>-P<n>\<name>.fm3rectangular. The tank record already carries AnnularWidth 700 and Diameter 9000, but no annular plate is ever written. So the import test, Floormap3DDataImportsBothSurfacesOfTheConvertedInspection, only proves the rectangular path. I need an annular in the fixture, with defects on both surfaces, and a check that it reaches the drawing data.

I want to keep one loop rather than write a separate annular helper. The track and float generation is the interesting part, and sharing it means the annular carries exactly the same kind of loss as the rectangular plates. I'll mark the annular with row 0 in the tuple, (0, 1, 40, 70), so it has a top loss of 40 and a bottom loss of 70 on the same plate. The plate variable becomes the FM3.Plate base type. When the row is 0 it is an FM3.AnnularPlate with number 1, length 1000, width 600, radius 4500 (half the 9000 diameter) and height 600. Otherwise it stays a RectangularPlate. The folder and file name follow the same split: "A1" with the .fm3annular extension for the annular, and the old R-P name with .fm3rectangular for the rest. The summary comment should say the annular carries both losses.

On the export side the test passes "A1" to Export3D next to "r1p1", "r1p2" and "r2p2". The others are given in lower case, but the annular's reference is left as written. I'll note that in the fixture's summary so nobody "normalises" it later. Whether the export and import code match annular names the same way the rectangular path does still needs a look in the import code itself.

The assertions come from GraphicsData.DrawData.Annular_data(0).TrackArr(0). Its Rect.Width must be above zero, which proves the track was laid out on the Tank View and not just stored. For the defects, TrackDefect probably holds entries that were never placed. So I'll filter to those with Rect.Width > 0, take the distinct losses and order them, and require exactly {40, 70}. Using a distinct set keeps the test from depending on how many readings cross the threshold. Requiring both values pins down that the top and the bottom surface each reach the annular. Losing either one is exactly the failure I care about.

The existing checks stay as they are: the rectangular top and bottom losses, r2p1 marked not available, and the single "r2p1 not found" log. Adding an annular must not produce an extra log line, or logs.Single() would fail. That is a useful side check that A1 is found.

Other work moves alongside this. The defect-block loop in GetNewData assigns MaxTemp from the raw TrackData value just before overwriting it with Single_defect_check. That dead assignment can go. Create New Tank's UI test also gains a way to type keys into the generator so it can ask for annular plates, and checks the annulars' StartCorner is one the views draw. Any production change needed for the annular to actually appear in Annular_data is outside this file and still needs checking.